The "Relação de Processos" Excel report formats its title and column headers with a label style of its own. The other reports (Processos por Advogado, Prontuário da Pessoa, Agenda) format theirs as plain bold through the shared style set. This report's headers should look the same: the title and every header cell should be bold, in both layouts and with or without the Observação row. The layout itself should not change: column positions, merged Órgão/Vara cells, the continuous band in column 6, and the grey shading over the title rows all stay as they are.

Today the header code in frmRelacaoProcessos prints the report title "Relação de Processos" and every column caption through modSUEXCEL.supXLSImprimeCelula, passing XL_ESTILO.XL_ESTILO_ROTULO as the style. Both branches do this. The option 1 layout is a single title row covering Processo, Número da Distribuição, Inclusão, Distribuição, Número da Pasta, an empty column 6 and the party column. The other layout is two rows, with Órgão and Vara merged over columns 4 to 5 and Autor Principal above Réu/Apelado Principal. The optional Observação row, merged from column 3 to 7, uses the same label style.

The sibling reports are settling on XL_ESTILO.XL_NEGRITO as the one bold style for titles and headers. The lawyer report and the person-record report drop their older font and border constants for it. The agenda report moves from a bare XL_NEGRITO to the qualified enum member. This form is the odd one out with XL_ESTILO_ROTULO. I still need to check whether that member stays defined in XL_ESTILO and what it actually renders, but keeping one report on a separate label style is exactly the inconsistency the others are removing. Probably it also leaves this form tied to a style the shared module may stop supporting.

The simplest approach is to pass XL_ESTILO.XL_NEGRITO in every place this form currently passes XL_ESTILO_ROTULO. That covers the title, all captions in both layouts, the empty column 6 cells, and both Observação captions. The call shape stays the same: text, row, column, alignment "C", "E" or "D", and size 10. So no extra optional arguments are needed, unlike the lawyer report, which also passes a trailing numeric format. I considered making XL_ESTILO_ROTULO an alias for bold inside the module instead. That would hide the difference rather than remove it, and it would not match the explicit XL_NEGRITO that the other forms now spell out.

Several things must not move. The empty cell in column 6 exists only to keep the title band continuous, so it has to keep being printed with the same style as its neighbours. The Órgão and Vara merges with supXLSAgrupaCelulas stay as they are. The shading with supXLSPintaCelulas and colour 15 keeps its row arithmetic. In option 1 with Observação it starts one row up to cover both title rows. In the two-row layout it starts at locLinha - 2 when the Observação row is present. The title merge and the locImprimiCabecalho flag moving from 1 to 2 stay untouched, so the title still prints once.

Bold alone may not draw the borders that the label style perhaps drew. The person-record report dropped XL_BORDA in the same move, so a borderless bold header looks acceptable. I should still check the PDF export, since the comment about merging cells "para ficar ok no pdf" suggests the PDF output is sensitive to formatting. Beyond this form, I need to search the project for any other remaining uses of XL_ESTILO_ROTULO and the older style constants, so none of them are left behind.

To test, I would generate the report in all four combinations: option 1 or the two-row layout, each with the Observação box on and off. Each time I would confirm four things: the title and every caption are bold and aligned as before; the column 6 filler still makes the band continuous; the merged Órgão and Vara cells are intact; and the shading covers exactly the header rows. I would also check the party caption swap in option 1 between Réu/Apelado and Autor/Apelante, and run one PDF export.